Several XML-building helpers assign the element they construct to a throwaway local and return it on the next line. The indirection adds noise without meaning. It should be cleaned up so these builders read as a single expression, with identical output and exception behaviour.

In the costed bill of materials form, the row builder constructs a "Row" element with a "Cells" child holding one "Cell" per column (the "guid" column through "aux"). It stores that element in `record` and returns `record` right away. The whole thing sits inside a try with a catch on Exception. The maintainable-item event code has the same shape: a `cell` local holding a "Cell" element with "colNum" and "editable" attributes. I intend to return the constructed element directly in both places. Nothing else reads the local, so this is purely a readability change.

The element tree stays as it is, including the fresh GUID per row. Exceptions still happen in the same spot: the column-index lookup can still throw for an unknown cellName, and the row builder's catch still wraps the same expression. Nothing else should depend on these locals. Existing tests comparing generated XML, ignoring the per-row GUID, should keep passing unchanged.